When a celebrity NPC arrives at the market, or is related or unlocked, the HUD notice only puts the celebrity's name into the first label it finds. The notice shows no head or favourite good, and it never hides itself, so it stays on screen. The fans' greeting bubble also shows the raw multi-language text. I want the notice to show the celebrity properly, with the name in its description, and to disappear after a few seconds. I also want the fans to greet the star in the game's language.

Right now ShowStarNpcIncomming turns on the StarNpcIncomming object itself and writes the npc name into the first UILabel found by GetComponentInChildren. ShowStarNpcRelation and ShowStarNpcUnlock go through ShowNotice with a plain string and do the same thing. Nothing ever switches these notices off, and "first child label" is arbitrary: it may not be the description at all. The notice objects carry a StarNpcIncommingShow component, which can probably already fill in a head, name and favourite good from a MarketStarNpcConf through Setup. It also seems to have a LevelUpShowOver method that ends the display. I'll pass the conf into ShowNotice instead of a string and let all three entry points share it. I'll call Setup(conf, 0), set Description.text to the name, and schedule LevelUpShowOver with Invoke after a fixed public duration of 3 seconds. Before scheduling, I cancel any pending invoke so that a repeat notice restarts the timer instead of being cut short. ShowNotice returns early when the notice is null. It does not check whether the component exists, so I should confirm it is on each of the three notice objects.

On the fan side, MarketNpcBuyer needs to pick the language part of the bubble text. It also has to leave the XXX in place when no replacement is given, so that the fans can insert the star's name. The test should load the market, force a star npc to arrive, and assert that the notice's Description label holds the npc name. It should also check that a fan's bubble reads "<name> is here!". Finally, after the notice duration plus a margin, the StarNpcIncomming object should no longer be findable.